When a buyer has a member code, the VIP discount on a bill always comes from the hidden "vipdiscount" value. This happens even on account types where it should be fixed at 1. That gives the wrong discount, and it can throw when the hidden value is missing or not a number. Those account types should keep a discount of 1.

Today, inside the member-code branch, a condition sets bill.VipDisCount to 1. The very next statement then unconditionally overwrites it with Convert.ToDecimal of HiddenVariables["vipdiscount"]. The special case never takes effect. It also still relies on the hidden field existing and parsing, so a missing or non-numeric value throws even where the discount should simply be 1. The fix is to make the hidden-field read the else branch of that condition, so it only runs for the other account types.

I could delete the assignment to 1 instead, but that would drop a case the code clearly intends to handle. The same overwrite appears in the sibling bill page for hh2008 (model.VipDisCount), so I'll fix both the same way. A test should check two things. The special account type with a member code and no usable "vipdiscount" should give a discount of 1 and not throw. Other account types should still take the hidden value.